Three user-facing paths in the main window have no test coverage, so a regression in any of them would go unnoticed. First, in the backup dialog and in the tax accountant bulk change dialog, a search from a given year should narrow the file lists to matching data only. Second, opening a file that is not program data should say so by name and leave the currently open data and its screens alone. Third, after the debug data tool creates employee rows, editing one of them should still work. Each of these should be pinned by a test.

Today this test class drives FormMain through helpers like Start, SavedData, Click, Press, WhenShown and All, and already covers backup and restore round trips. What it does not reach is the search step inside the backup and bulk change dialogs, the open dialog's handling of a file with the data extension that is not data, and what happens when KSYAIN1 rows come from the debug data form instead of ordinary input. These are the places I want to fix in behaviour before touching them, because each one touches shared state on the main window.

For the search, I save two data files, "seven" and "eight", then set X_NENBUN to 8 on the open one and overwrite it, so only "eight" carries year 8. A small helper sets the first NumericUpDown of FormSearch to 8 and presses OK; I reuse it for both dialogs rather than spelling the same steps twice. In FormBackup the search is a button, so Press works; in FormZeirishiIkkatu it is a ToolStrip item, so I look it up among the strip items by its text "検索" and call PerformClick. The backup list should then hold exactly "eight" plus ConfigManager.DataFileExtension, and the bulk list exactly "eight". I compare whole arrays, not just containment, so a search that fails to exclude "seven" fails the test.

While the bulk dialog is open I also check one item and press "変更(&C)". No tax accountant master is registered in a fresh setup, so the expected outcome is a message containing "税理士マスターが登録されていません。". Reading that text needs the message-box reader that ConvertTests already has; rather than copy it, I make MessageText internal there and call it from here. The message handler filters on any form other than the dialog itself, so it catches whatever box comes up.

For the bad file, I write plain text to "memo" with the data extension next to a real saved file, select "memo" in the open dialog's visible ListView and press "開く(&O)". The message should read "memo" plus the extension followed by " はこのプログラムのデータファイルではありません。". The edge case is that the dialog may stay open after the error, so if its DialogResult is still None I press "キャンセル" to avoid a hang. Afterwards the KKIHON_KIHON child form must still exist and X_TYOSYUGIMUSYANM must still be "株式会社テスト"; that is the real point, since a failed load must not discard what the user had open.

For the debug rows, I start a new document, choose KSYAIN1 in the debug creation form's combo box, ask for 4 rows and press "作成". Sorted by VIEWIDX, C1 should come out as 1 through 4, and KOBETU1 should have four rows too, which shows the derived table follows the employee table. Then I write a name into C14 of the last row. That write goes through whatever change handlers the data manager runs, so the test at least pins that an edit after generated rows does not throw; if recalculation depends on linkage the debug tool fails to set up, this is where it would surface. Using DataRow here needs System.Data imported.

I keep all three as end-to-end tests through the real dialogs rather than calling internal methods directly, because the bugs I care about live in how the dialogs, the search form and the main window's state interact. The assertions stay on visible results: list contents, message text, child forms, field values.